The alerts database is picked by a driver name in the host's settings, and the connection string is found under that same name. The PostgreSQL option is currently called Npgsql, after the client library rather than the database. Users should be able to write PostgreSql (alongside MySql), and alerts must still store payloads as jsonb and record read/dismiss state correctly on PostgreSQL.

The alerts repository branches on `_dbDriverOptions.DriverType` in two places. `InsertAsync` adds a `::jsonb` cast to the payload only when the driver is `UnitOfWorkDriverType.Npgsql`. The read/dismiss state write picks a PostgreSQL-specific `INSERT INTO AlertState` statement for that driver and a different form otherwise, with `readValue` and `dismissedValue` switching between `@Now` and `NULL`. Once the enum member becomes `PostgreSql`, both comparisons have to follow it. Otherwise the code does not build, or PostgreSQL quietly falls through to the non-PostgreSQL paths.

I rename the member rather than add `PostgreSql` as an alias. The setting is parsed by enum name and the same name is used to build `Alerts:ConnectionStrings:{driver}`, so two names for one driver would let two keys drift apart. The catch is that settings still saying `Npgsql` will no longer parse, so any other uses of the old name and the docs still need a look. A test should pin down two things. With `PostgreSql`, the insert carries `::jsonb` and the state write takes the PostgreSQL branch. With `MySql`, neither happens.